The financial report list screen has no way to pick an organization and see its financial report. A user who wants one organization's offers has to go to a separate page. The screen should offer an organization button that opens the organization form. After the user submits the form, the chosen organization's report should appear in place on this same screen, where the general report is shown now.

Right now the ListButtons section of the financial report index renders only its existing buttons. The grid container, FinancialReportGridContainer, is written directly into the page, so nothing on this screen reaches the organization form behind Report/ViewFinancialReport. I want a button in ListButtons that calls DynamicReport.ViewFinancialReport(this), labelled with the localized "OrganizationName" text. I also want a wrapper element with the id ViewFinancialReport around the grid container and its script, so the form's answer has a target to replace. That JavaScript function and whatever swaps the response in live elsewhere and still need a look.

The wrapper should be emitted only when the request is not an Ajax request. This view may also be fetched by Ajax without the page, and presumably serves as the form's answer. If it always wrapped itself, each replacement would nest another ViewFinancialReport div inside the old one and leave duplicate ids. Gating on Request.IsAjaxRequest() keeps the target page-only. The closing tag needs the same condition. A test should fetch Report/FinancialReportIndex and check that it contains both the button's onclick call and the opening wrapper div. The existing posts to ViewFinancialReport should stay unchanged.